LoadData in the business layer breaks whenever the NHibernate session is not backed by SQL Server. It casts the session's connection to a SQL Server connection and builds SQL Server–specific parameters, so any other configured provider fails at runtime. Raw-SQL loading into a DataTable, including named parameters and the long command timeout, should work with whatever database provider the session uses.

Right now LoadData creates a SqlDataAdapter with a new SqlCommand and casts NHibernateSessionManager.Instance.GetSession().Connection to SqlConnection. It adds a SqlParameter for each dictionary entry and fills the table. The hard cast is the cause: on any non-SQL Server connection it throws before the query runs. The cleanup at the end is also odd. It clears the parameters and then calls Clone(), which only returns a copy that nobody uses, so the command is never disposed.

I'll ask the connection itself for a command through CreateCommand and cast that to the abstract DbCommand. Parameters come from the command's own CreateParameter, so each provider builds its own kind. Instead of a provider-specific data adapter I run ExecuteReader and call DataTable.Load, and both command and reader go in using blocks. A few things need checking. Parameter-name prefixes (@ versus : or ?) are still up to the callers, so I should probably look at the SQL they pass in. The session's transaction is not assigned to the command, same as today; some providers may reject that if a transaction is open. A test should run a parameterized query and check the rows and column types it returns, ideally against a second provider.